In the BodyInformation constructor, a single local string is reused to read every field from the JSON object: BodyId and then all six Graph* values. Because it is named after BodyId, anyone reading the code thinks later lines parse the body id again when they actually parse attack power, range, speed and so on. The name should describe what the variable really holds, with no change in parsing behaviour.

The constructor declares one string, strBodyId, and fills it from json.GetField for each key in turn. First it reads "BodyId" with a default of "-1" and parses it with int.Parse. Then it reads six keys, GraphAttackPower, GraphAttackRange, GraphAttackSpeed, GraphAttackExtent, GraphKnockback and GraphCollisionSize, each with a default of "0", and parses each with float.Parse. Nothing is wrong with how it runs. The problem is the name. Lines such as "_graphKnockback = float.Parse(strBodyId)" look like a copy-paste bug, and the existing comments have to explain that the one string is reused and that each parse must follow its own GetField call.

I'm going to rename the variable to strValue, a neutral name that fits every field. I considered giving each field its own local, but that adds seven declarations to a constructor whose comment already states the reuse pattern. A single well-named variable keeps the code short and removes the confusion. The two comments stay as they are because they still hold: text that is present but not numeric still throws in int.Parse or float.Parse.

This is a pure rename inside the constructor. The keys, the defaults, the parse calls and the order of the fields do not change. No other file refers to the local, so nothing else needs to change. A test would build a BodyInformation from a JSON object with all seven fields, check each property, and check that the defaults -1 and 0 apply when fields are missing.